The IxteMex API types in this file resolve ambiguously now that the V6 API assembly is referenced through the IxteMexApiV6 extern alias. Names such as IProduct point at a namespace that no longer resolves cleanly, and the Brd and Orders data types are not in scope. The file should compile against the aliased assembly.

Today the file declares the IxteMexApiV6 extern alias but brings in only the IxteMex.Api.V6 namespace through it. The IProduct alias points at IxteMex.Api.V6.Data.Assortment.IProduct without an alias qualifier. Across the sibling modifier classes, IProduct is being pinned to IxteMexApiV6::IxteMex.Api.Data.Assortment.IProduct, and the unqualified IxteMex.Api.Data.* usings are being dropped. This file has to agree with them, or the modifier properties and this code will see IProduct as two different types. Code here probably also uses types from the Brd and Orders namespaces, such as ReserveCancelReason or the selling restriction types, without fully qualifying them. So I import those namespaces through the alias.

I could qualify every use inline, as the reserve and print files do, but adding two usings and retargeting the IProduct alias keeps this file's body unchanged. I still need to check that the new usings don't clash with Brarovo types of the same name that are already aliased here. A build is the real test. One useful check is that Product values round-trip through the modifier serialization constructors with the same IProduct type.